The menu view model spells its "how it works" callback as "HotItWorks" in several places: the delegate type, the backing field, and the constructor parameter. The typo leaks into other view models that pass the callback along, which makes the tutorial hook harder to find when searching and confusing to read. The callback should be named consistently after the HowItWorks menu option, with no change in behaviour when the tutorial is opened from the hamburger menu.

Right now MenuViewModel declares a public nested delegate type named ShowHotItWorksDelegate. It stores the callback in _showHotItWorks and receives it through the constructor parameter showHotItWorks. When the menu command handles MenuOptionsEnum.HowItWorks, it checks the field for null, logs TutorialOpened with AnalyticsOpEnum.hamburgerMenu, and invokes the callback. "Hot" is clearly a typo for "How", given the enum member and the surrounding intent. I want to rename the delegate, field and parameter to ShowHowItWorks rather than add an alias or a second delegate, because keeping the old name alongside would keep the confusion. This is a pure rename: the null check, the analytics call and the invoke order stay the same.

Because the delegate type is public and nested, renaming it breaks every reference to MenuViewModel.ShowHotItWorksDelegate. ImageGridViewModel takes one in its constructor and forwards it to new MenuViewModel, so its parameter type and name need updating too. Whatever constructs ImageGridViewModel probably passes a method group or lambda, which would still compile, but I should search the whole solution, including XAML and code-behind, for any remaining "HotItWorks" spelling. There is no behaviour to test beyond a build succeeding. Any test that triggers the HowItWorks menu entry and asserts the callback runs once should keep passing.